The object API wrappers cast every result of the generic list and single-object helpers to the type those helpers already return. The casts are noise repeated across many files, and any mismatch they hide only shows up at runtime. Call sites should use the typed results directly.

Right now the SAS remote connection wrapper takes the result of RunObjectListMethod<ScControllerPortSasRemoteConnection>() and casts it to ICollection<ScControllerPortSasRemoteConnection>. It then sizes an array from Count and copies into it. The same pattern sits in the power supply, SAS configuration and chargeback wrappers, around RunObjectListMethod, GetObjectList, RunObjectMethod and GetObject. The generic helpers probably already return the typed collection or object, which makes the explicit cast redundant. I still need to check their signatures. If one returns something weaker, dropping the cast turns a runtime InvalidCastException into a compile error, which is the better place to find it.

I'll drop the casts and keep the copy loops as they are. The existing comment here says the cast can throw InvalidCastException, and without a cast that comment is no longer true, so it needs a look. Behaviour should not change. A clean build is the main check, and a test should confirm that an empty list still gives a zero-length array rather than null.